The user-certificates list breaks in three ways. If no certificate folder is set in the settings or the registry, loading fails. A single corrupt .cer file in the folder stops the whole list from being bound. Double-clicking a column header picks a certificate. The list should stay empty when no folder is set, skip unreadable files, and ignore header double-clicks, leaving the form open.

Today LoadCertificates builds a DirectoryInfo from certificateFolder without checking it. With no folder configured it is an empty string, so the call throws. The form's Load handler then fails, and under Mono OnLoad only prints the exception. In the loop, new X509Certificate2(data) throws a CryptographicException on a file that is not a certificate, and that escapes, so no grid is bound at all. I'll treat an empty folder as no files. I'll also catch CryptographicException per file and continue, and not wrap the whole loop, because that would drop the good certificates along with the bad one. gCertificates_CellDoubleClick reads CurrentRow even when RowIndex is -1, so a header double-click sets Main.EncCerName and closes the form. An early return on RowIndex < 0 fixes that. The delete handler's empty catch also hides failures, so it should show the message instead.

The test should cover both states. With no path set, calling LoadCertificates directly gives an empty grid. I call it directly so the exception isn't swallowed by OnLoad. Next, with userCertificatesPath pointing at a folder with one valid and one corrupt .cer, exactly one row appears and its subject matches. A header double-click at (1, -1) leaves EncCerName "" and the form visible. The setting is reset in a finally block.